Some local variables in the debt handling code have names that say the wrong thing. The random 0-or-1 roll that decides whether a debt warning fires is called debtNum. The share of annual salary taken as a forced mortgage repayment is called bonusAmount, which makes it read like money paid to the player. This is part of a wider naming tidy-up, and gameplay must not change.

In CheckDebt, Random.Range(0, 2) with the int overload gives 0 or 1, so the value is only a coin flip that gates the warning along with the balance, age, education, moved-out and prisoner checks. The name debtNum suggests an amount of debt, so I'll call it coinFlip. Further down, a random percent from 5 to 24 of currentJob.annualSalary is taken off mortgageLeft and bankBalance and added to totalPaid. Calling that bonusAmount reads as a payout and invites someone to "fix" the sign. salaryTaken says what actually happens. I'm not going to restructure the conditions or pull the percentage out into a helper, because the point is readability with identical behaviour.

The rename only touches locals, so nothing outside these methods refers to them. I just need every use inside each method updated: the condition in CheckDebt, and the mortgageLeft, totalPaid and bankBalance updates. The monthlyAmount recalculation and the write-back to player.houses[i] stay as they are. Other handlers are getting the same kind of naming cleanup. A test should fix the current behaviour. A debt warning needs a roll of 0 and a negative balance. A forced repayment lowers mortgageLeft and bankBalance by the same amount and raises totalPaid by that amount.